Several edit-mode and login behaviours are wrong or unguarded, and the end-to-end tests do not catch them. Saving a layout is skipped unless a new item was placed in the session, so floor tiles, moves and flips can be lost. Flip acts on the last created item, not on the selection. A square-only dome accepts a video NFT. An asset picked for one decoration can land on another. The tests should describe the intended behaviour: Return moves from username to password and submits the password, re-linking a wallet is refused, and every save persists the visible layout.

Today `ToggleEdit` uploads settings_v2.json only when `EditObject` is set. `EditObject` is only set when an item goes through `CreateDecoration`. A session that only changes the floor tile, or only moves, scales, flips or deletes existing items, leaves the stored layout stale. The fish test hides this: after Save it opens and closes the settings panel, which probably triggers an upload some other way. I am making the upload unconditional. That test then drops the settings round-trip and relies on "click SaveButton" alone. The floor-tile test now registers instead of using demo mode, saves, and reads "Pebble Tile" back from the saved EditItems.

`FlipDecoration` rotates `EditObject.DecorationInstance`, the last created item, and never writes the rotation back to an edit item. I am making it act on the active edit item and store the result through `SetDecorationInstance`. To pin this, the placement test stops flipping straight after creating the rock. It places a plant, deletes it, then clicks the rock again and flips before saving. The saved rotation's z must match a 15° turn about up followed by 180° about left. The scale check stays where it is.

The ExternalDecoration code has the same coupling. `AssignAsset` and the aspect-ratio rescale write to `EditObject`, not to the edit item whose `DecorationInstance` is this decoration. `GetNFTDetails` has a precedence bug: the `&&` binds only to the encoded-data clause. So an NFT with a video hash passes even when `RequireSquare` is set. The video branch also tests `VideoHash != null`, so an empty string would try to play. The NFT test will select the Outer Dome and offer it NFTList/2. It expects the dome to stay active with a null `assetname`. Then it reselects the frame, gives it NFTList/3, saves, and expects "Sunset" in the single item's AssetInfo. If the asset went to the wrong item, that last check fails. I also want to assert that `RenderTexture.active` is null once the first image has loaded, so nothing leaks a bound render target.

The login test pins keyboard flow. After typing the username and calling `UserNameChanged`, Password must not be focused yet. Pressing Return moves there. A wrong password keeps focus on Password with "Invalid username or password". Typing the right password and calling `PasswordChanged` must not submit by itself. The status must still read the error a second later, and only Return completes the login. The short `Thread.Sleep` before the retry gives a small real-time gap between attempts. I will check whether the input handling needs it.

For wallets, I am adding a second transaction with a different amount through `AddTransaction` and submitting it via LinkButton. That must show "!! Wallet already linked !!" and leave exactly one wallet in account.json, so a second transaction for the same stake never duplicates the wallet.

Some other work goes with this, judging by the surrounding tests. Guest fish should not decrement the items-to-load counter they never incremented, so that decrement is guarded by `index >= 0`. Failed uploads must release `GlobalFileLock`. A failed asset lookup should be retried before the wallet is saved. The GIF builders need clipping tests. Those sit in their own test file. Here, each assertion should fail against the current code for exactly one of the reasons above.